Searching a note can hang the program. If the search text is present only by the culture's comparison rules, such as "Caesar" in a note containing "Cæsar", the search keeps looking forever instead of coming back. A search like that should end cleanly with nothing selected. Replace with an empty search text should also do nothing, not treat an empty selection as a match.

FindText calls rtb.Find from startIndex, and whenever the result is -1 it calls itself again from position 0 so the search wraps. The only guard is that callers first check IsFindTextPresent. That check compares by culture, so "Caesar" counts as present in "Cæsar", while Find does not follow those rules. Find returns -1 from 0 as well, and the recursion never stops, which probably ends in a stack overflow. I could make the presence check match Find's comparison, but I'd rather have FindText be correct on its own terms. Its rule should be to wrap once: retry from 0 only when startIndex > 0, and select only when matchPos > -1. A miss from 0 then just returns and leaves the selection alone. I'll update the doc comment to state this.

ReplaceSelection has a related weak spot. When oldText is empty, an empty selection compares equal and a replace would go ahead, so I'm requiring oldText != "". The test should put "Cæsar" in the box, search for "Caesar", and assert that the search returns and SelectionLength is 0. Whatever message the search button shows in that case still needs a look.